The DodgeBall balance request accepts a negative `time` value. That inflates the rank score past the range the time tie-breaker is meant to use and lets a bad submission rank unfairly. Requests with negative time should be rejected as a data error, logged like the other cheat checks, and leave the player's scores untouched.

Today the handler adds `score` to `DailyScore` and `TotalScore` and may raise `MaxScore`. Only then does it read `time` and build `rankScore` as `score * 10000 + (9999 - Math.Min(9999, (int)(time * 10)))`. The `Math.Min` caps the time term from above only. A negative time makes `(int)(time * 10)` negative, so the tie-break part goes above 9999 and spills into the score digits. With time of -100 it adds a whole extra point's worth and more. Zero is still a legitimate fastest time, so I only reject strictly below zero.

I could clamp with `Math.Max(0, …)`, but a negative duration can only come from a tampered client. So I treat it like the existing score/HP check: `LogError` with a DodgeBall message and return `CommonError("Data_Error")`. I move the read and the check ahead of the theme updates so a rejected request doesn't change any totals. The test should send time -100 and expect `Data_Error`. Then a valid request with 30.5 should still produce a `MaxRankScore` of 509694, which shows nothing leaked from the rejected call.